The domain credentials dialog class is spelled Form_Doamin_Credentials, a typo that spreads to every caller, its designer file, its event handlers and the tests. Rename it to the correct spelling everywhere, with no behaviour change, so the name can be found and read.

In this file, two controls, MasterControl_Host_Control and MasterControl_Host_Child_Control, construct Form_Doamin_Credentials when AD_Domain's DomainValidation fails. They show it modally, dispose it and then read isSubmitted. The only problem is the misspelled type name. Renaming the class breaks every construction site, so these two places have to follow along. The surrounding logic stays as it is, including reading isSubmitted after Dispose.

Other places need the same rename: the form's code-behind and designer partials, the constructor, the Load and Shown handlers and their event wiring, the designer's Name string, the other callers, and a BaseUC doc comment. A local variable named form_Doamin in one caller can stay, since it is local. The tests find Form_Doamin_Credentials_Load and _Shown by reflection on the handler name, so those strings have to change too or the tests fail at runtime and not at compile time. Any resource or .resx file tied to the old type name also still needs a look. The existing tests that open and submit the dialog should pass unchanged under the new name.